The TB power deviation max column in the periodic transmit (Mode S) rows gets the same value as the TB power deviation min column. The max is filled from the lower bound, so the TB deviation window collapses to a single value. The max column should hold the max TB deviation taken from the upper bound, as the non-TB PowerDevMax column already does. Otherwise the downstream TransmitInterPulseList limits for TB are wrong.

Column 41 of the table row is labelled PeriodicTBPowerDevMax (BB_370). Today it is filled by calling GetTBPowerDevMinRange(coercetopmin, powerlevel). That is the same call used for column 40, PeriodicTBPowerDevMin. A comment even says column 41 matches column 40. The non-TB pair next to it does things properly: column 33 uses GetPowerDevMinRange with coercetopmin, and column 32 uses GetPowerDevMaxRange with coercetopmax. So the TB max is just a copy-paste of the min, wrong in both the helper and the bound passed in.

The fix is to fill column 41 from GetTBPowerDevMaxRange with coercetopmax, matching the non-TB pattern. The same bug shows up in two places in this file. One is where a new row is built and added to Tables[17]. The other is where an existing row is edited between BeginEdit and EndEdit. Both need the change, and the stale comment should say the value now comes from the max helper and the upper bound. A related file repeats the mistake in its own TB max column (index 43) in two spots and needs the matching fix, so the two stay consistent. I probably should check that GetTBPowerDevMaxRange exists with this signature before relying on it.

A test should build a row with different coercetopmin and coercetopmax values. It should assert that column 41 equals GetTBPowerDevMaxRange(coercetopmax, powerlevel) and no longer equals column 40. It should check this for both the new-row path and the edit path. Column 40 should stay unchanged.